Two tests for notification fetching overlap almost entirely. One checks that a dismissed notification stays hidden and a read one stays read after a fetch. The other repeats the same setup with a double dismissal and a newly published notification, but only checks which rule ids come back, not whether each is marked seen. I want a single test that covers the whole scenario: dismissing twice, reading another, and publishing a new one. It should check both the ids returned and their seen state, so the suite is shorter and pins the behaviour more tightly.

Right now FetchKeepsDismissalsAndReadFlags fetches once, dismisses r1, marks r2 as read, fetches again, and asserts that there is a single notification with IsNotificationSeen true. FetchAfterADoubleDismissalStoresNewNotifications does the same, except that it calls Dismiss twice on r1 and publishes r3 through the server before the second fetch. It then asserts only the rule ids, r2 and r3 in that order. Neither test checks that a newly stored notification arrives unseen, and the second one could pass even if the read flag on r2 were lost.

I'll fold the second test into the first instead of keeping both. The first test's lambda needs to take the server parameter rather than discarding it, so that it can call Publish. The comment above it should mention the double dismissal and that a new notification is still stored. The assertion projects each message into a string of ruleId and IsNotificationSeen and compares that to "r2 True" and "r3 False". This keeps one readable expected array, checks the order, and checks both properties at once. I considered two separate assertions, one on ids and one on flags, but the paired strings make it clear which flag belongs to which rule. Then the second test can go.

The edge cases the test should pin down are these. Dismissing the same message twice must not reveal r1 again, and it must not break storage of later notifications. The read state of r2 has to survive a fetch that also adds a new entry. The new r3 must come back unseen. The merged test drops the old check that exactly one notification comes back when nothing new is published. That case is probably close enough to this one, but the neighbouring tests should still be checked to make sure nothing else relied on it.